Cities that are marked as deleted in the database can still load as not deleted. The deleted flag is set only when the column comes back as the string "1". It should also be set when the driver returns a number or a boolean, so deleted cities are recognised.

The mapping from a row to a city entity sets IsEliminado by calling row["IsEliminado"].Equals("1"). That compares the boxed column object with a string, so it holds only when the driver hands back a string "1". If the column arrives as an integer 1, or as a boolean true (probably the case for a tinyint(1) column through the MySQL driver), Equals returns false and the city stays IsEliminado false. Deleted cities then load as active. I'll compare on the column's text instead: true when ToString() is "1", or when it equals bool.TrueString ignoring case, which covers "True".

I'm not casting with Convert.ToBoolean. That would throw on DBNull or on unexpected text, and the text check leaves anything else as false, matching today's fallback. Null becomes an empty string and stays false.

A test should feed the string "1", an int 1, a bool true, a bool false, 0 and DBNull, and check that only the first three mark the city deleted. Other entity mappers that use the same Equals("1") pattern probably need the same fix and are worth checking.